The page-container designer misbehaves around undo and its own lifetime. When a page is added or removed through the designer verbs, the "SelectedIndex is about to change" notification arrives only after the page has already been added or destroyed and the selection has moved. Undo, serialization and other listeners therefore see the new state as the "before" state. Also, a disposed designer still receives component-removed notifications from the design host. Both notifications should arrive before the change they describe, and a disposed designer should stop listening.

Today the add-page verb adds the new DockedPage to PageContainer.Controls and sets SelectedPage. Only after that does it call RaiseComponentChanging for the control's SelectedIndex property, followed at once by RaiseComponentChanged with selStart. The remove-page verb does the same in the wrong order: it removes the selected page from Controls, calls host.DestroyComponent on it, and only then raises changing and changed. A listener that snapshots the property on ComponentChanging, which is how the undo engine records "before" values, captures the state after the mutation, so undo has nothing to restore. The fix is to move the changing call ahead of the mutation in both verbs. The changed call stays where it is and keeps its old and new values. I could wrap each verb in a designer transaction instead, but that adds nothing if the notification order itself is wrong, and the order is what the contract requires.

The designer handles ComponentRemoved from IComponentChangeService and probably subscribes in Initialize, which I still need to confirm. Nothing detaches that handler, so the service keeps the designer alive and may call into it after disposal. I'll override Dispose to fetch the service only when disposing, because services must not be touched from a finalizer. It removes the handler only if the service is non-null and then calls base.Dispose.

A test should hook a component change service and check two things. First, ComponentChanging for SelectedIndex fires while the page count and selection still hold their old values, for both add and remove. Second, after the designer is disposed, removing a component no longer reaches its handler.